In load case 3 (N ≤ 0, My positive, Mz zero), flange classification always comes back Invalid. The flange check reuses the pure-compression rule, and that rule gives up as soon as N is not positive. Load case 3 flanges should get a real EC3 class instead.

ClassifyFlange_LCase3 just calls ClassifyFlange_LCase1. LCase1 first sets FlangeClass to EC3_Class.Invalid and returns right away when Loads.N <= 0. Load case 3 is NsdNZ_MysdPN_MzsdZ_3, where N is not positive, so the guard fires every time and the flange never gets classified. The existing comment even says so.

I don't want to copy the compression rule into LCase3. Instead I'll relax the guard: it still returns early when N <= 0, unless Loads.GetLoadingCase(Tolerance) reports NsdNZ_MysdPN_MzsdZ_3. Pure compression with non-positive N stays Invalid as before. I still need to check that the rest of LCase1 doesn't use N in a way that breaks when N is zero or negative, such as dividing by it or using its sign. I'll also update the LCase3 comment. Tests should check that a load case 3 input now gets a non-Invalid flange class, and that load case 1 with N <= 0 still gives Invalid.